The session key holder (`Sessions`, with its `UserEntryID` and `SessionID` keys) now belongs under the `ErpWeb.Services.Models` namespace instead of `ErpWeb.Services.MyCode`. Model classes across the service still point at the old location when they build their stored-procedure calls, so the project cannot compile once that location stops existing. Every such reference, including those in this model's query builders, should point at the new location. The generated SQL text, the session values it carries and the fallback defaults must stay exactly as they are today.

This model builds several "EXEC dbo." command strings from `SysDataSP`. Each one starts with an empty string literal and then two session-derived arguments, read through `ErpWeb.Services.MyCode.Utils.GetSessionValue` with a fallback of "-1". The first variant appends `valNull(search)` and the invariant-culture `pageNo` and `pageSize`. The next four append `valNull(search)` followed by a fixed pair of sentinels: "-1, -1", "-2, -2", "-3, -3" and "-4, -4". All five name their session keys as `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`.

The problem is only where those keys are referenced from. `Sessions` is being consolidated into `ErpWeb.Services.Models`. `Utils`, which owns `GetSessionValue` and `valNull`, probably stays in `MyCode`, because none of the other models touched alongside this one move their `Utils` calls. Once `MyCode.Sessions` is gone, every fully qualified reference to it breaks the build. So the fix is to repoint the ten session-key references in this file to `ErpWeb.Services.Models.Sessions` and leave everything else alone.

I could leave a forwarding `Sessions` in `MyCode` so nothing has to be edited, but that keeps two names for one thing and lets new code drift back to the old one. A `using` alias at the top of the file is another option, but it would make this file read differently from the others. This file sits inside `ErpWeb.Services.Models`, so a bare `Sessions` would resolve too. I'm still keeping the fully qualified form because this file already spells everything out, including `MyCode.Utils`. It also avoids any ambiguity if another `Sessions` is visible, and it keeps a plain text search across the repository reliable. The same edit is being made in the other model files, so they stay consistent with each other.

I need to be careful that nothing about the SQL changes. The fallback stays "-1" in every variant here. Other models use "0" or no default at all, and I must not normalise those, because the stored procedures may treat the values differently. The sentinel pairs, the leading empty literal and the `pageNo.ToString(CultureInfo.InvariantCulture)` formatting stay untouched. I'm assuming the relocated `UserEntryID` and `SessionID` carry the same key values as before. If they don't, `GetSessionValue` would look up different session entries and quietly fall back to "-1", so the constant values deserve a quick check at their new home.

Beyond this file, every remaining mention of `MyCode.Sessions` in the project has to be found and updated. That includes controllers, helpers, views or anything that writes these session values at login, not only the models that read them. Any `using ErpWeb.Services.MyCode;` that existed only to reach `Sessions` may become unneeded, but it stays wherever `Utils` is still used unqualified.

For verification, the main check is that the project builds with no reference to the old location left. A test should pin down the exact string each of the five builders produces for a fixed session user ID, session ID, search value and paging input, comparing against the current output. It should also cover the case where the session is empty and both arguments fall back to "-1". That shows the key lookup still reaches the same session entries after the move.